While the player is held down after a knock-down, another hit spawns a second ragdoll, so copies stack up. Also, asking her to get up again does nothing once get-up has been turned off. A held-down player should stay a single ragdoll, and releasing her should let her stand with no ragdoll left behind.

In PlayerRagdollControll, SetGetUpState ignores its argument and always sets _getUpInstantly to false. Once get-up is switched off, it can never be switched back on. KnockDown only refuses when NormalBodyPlayer is null or the player is standing or getting up. A player lying held down is neither, so a second hit passes the check and probably spawns another ragdoll while the first is still there. The fix is to assign the argument in SetGetUpState and to also refuse a knock-down while _ragdollObj is non-null. Checking the ragdoll object directly is more reliable than adding a new status to PlayerStatus, because the ragdoll's existence is exactly what must not be doubled.

The existing respawn test should go on to cover this. It turns get-up off, hits, runs half a second, hits again, and asserts exactly one object tagged RagdollHead. Then it turns get-up on, runs until the controller is re-enabled, and asserts no RagdollHead remains. That last check confirms the guard still lets her recover and that the ragdoll is cleaned up.